The DSP stack properties forms read and write the master block's upsampling factor, filter length and delay through parameter identifiers whose names describe mixer layout and per-input delay settings. They also report "all hardware inputs/outputs full" warnings from validation flags that differ between sibling forms, and they size the channel-count limit from the audio port family only. The forms should address these parameters and outcomes by names that say what they are. Every form should use the same flags for the same warnings, and the channel limit should not ignore non-audio ports. This keeps the dialogs consistent with each other and with the shared types they depend on.

Today the upsampling section calls GetParameter(ParameterType.Mixer_LayoutKernelSize) on the master block and uses the stored value directly as the combo index. The comment warns that the value must be 0, 1 or 2, or setting SelectedIndex throws. Filter length comes from Mixer_LayoutOverlaySize, and the per-block delay is read and written through Mixer_DelaySamplesPerInput. When the upsampling factor changes, the apply code works out difference as prevUpsamplingFactor minus selectedIndex. It then rescales the delay, writes it back, and stamps the new factor and filter length onto every block, including ones just added. None of those identifier names tells the reader which setting is actually meant. That is how confusion about the stored value creeps in.

The shared enums are being reshaped in the same change, so these forms have to follow. ParameterType gets dedicated members (UpsamplingFactor, FilterLength, Delay, and MatrixType for the matrix form, whose EnumMatrixType values also lose their "e" prefix). ValidationResult gets NoHardwareInputChannels and NoHardwareOutputChannels. Those replace the AllHardwareInputsFull/AllHardwareOutputsFull pair used here and the NotEnoughInputsForAllFamilies/NotEnoughOutputsForAllFamilies pair used by a sibling form. I could keep the old names as aliases. That would leave two spellings for one concept and would not fix the mismatch between forms that test different flags for the same message, so I switch every caller to the single new pair instead.

The channel limit changes from GetMaximumAdditionalChannels(PortWireFamily.Audio, …) to PortWireFamily.Any. As I read it, the limit then probably takes every port family into account rather than just audio, so blocks with non-audio ports are not over-allowed. I need to confirm in the stack and block implementations that Any means "all families" and not "first match". I also need to check how the returned ValidationResult flags are raised under Any. The existing-count side does not change: NumberOfBlocks here, and AudioSinks.Count in two of the sibling forms.

Some edge cases need care. The outputs check stays after the inputs check, so when both flags are set the outputs message still wins, in both the 0-additional case and the "more than" case. The combo index contract (0, 1 or 2) is unchanged. It now depends on the UpsamplingFactor parameter holding the same stored values the old identifier held. If the enum renumbering or the parameter storage differs, saved projects could load out-of-range values, so the underlying storage key needs a look. The delay rescale arithmetic stays as it is; only the parameter it reads and writes is renamed.

Beyond this file, the other stack-properties forms change the same way: the master-block variant, the input-only variant that checks only the input flag, the variant using bitwise flag tests, and the matrix-type form. Whatever produces ValidationResult inside GetMaximumAdditionalChannels must set the new flags, and any serialization or device-mapping code that keys on the old ParameterType members needs updating. The resource strings stay as they are.

Tests should cover three things. A round trip of upsampling factor, filter length and delay through these forms should read back the same values from the same parameters. A stack whose limit is reached on a non-audio family should get the right maximum under Any. The flag-to-message mapping should pick the outputs message when both NoHardwareInputChannels and NoHardwareOutputChannels are set, and the inputs message when only the input flag is set.